Cars set to a custom-physics entity type (pure or hybrid) still turn their wheels with the simple spin that every other traffic car uses. They do not steer their front wheels by their input, they do not sit on a suspension, and no engine or brakes drive them. The custom physics mode therefore looks and behaves like the plain one. Such cars should get real wheels, built from the traffic settings and the prefab's wheel layout. The front wheels should steer by the car's input, the wheels should roll at the car's speed and stay where the prefab places them, and an engine and brakes should drive the car.

When a traffic entity is set up, this authoring code adds or disables components according to its entity type. For example, it disables CopyTransformToGameObject where needed and gives a box collider to every type except PureEntityNoPhysics and HybridEntityMonoPhysics. Nothing here treats HybridEntityCustomPhysics or PureEntityCustomPhysics specially. Their wheel entities keep DefaultWheelData, which drives the simple spin, so the custom wheel model never receives the components it needs to run.

I want a separate step that runs only for those two types, and only when the car has a VehicleWheel buffer. It walks the wheel entities and replaces DefaultWheelData with the custom wheel model. I could have added these components at runtime in a system, but the entity-type decisions already live here, next to the collider setup, so it is simpler to keep them together. Each wheel gets Wheel, WheelOrigin, WheelControllable, WheelInput, WheelContact and WheelOutput. The car gets VehicleEngine, VehicleInput and VehicleOutput, plus a PhysicsMass with InverseMass of 1 and PhysicsWorldIndex 0. With unit mass, torques work per kilogram, so the settings' BrakePower and Acceleration can be used as accelerations without guessing a mass.

The geometry comes from the prefab. A wheel's height on the car is its radius, since the car stands on the ground at its origin. I clamp that height to at least 0.01 so a wheel placed at y 0 does not produce a zero radius. The suspension gets a fixed 0.2 m of travel. The mount in WheelOrigin sits that far above the wheel's own position, keeps the wheel's rotation, and carries DefaultWheelData's InverseValue so backward-facing wheels spin the right way round. I leave Offset at its default. Wheels flagged Steering get the settings' MaxSteerAngle and no handbrake. The others do not steer and hold the handbrake. Every wheel takes an equal share of the drive, and its brake torque is BrakePower times radius divided by the wheel count.

For the engine I pick a top of 6000 rpm. The gear ratio is chosen so the engine reaches that rpm when the car is at MaxSpeed, and MaxSpeed is clamped to at least 0.1 to avoid dividing by zero. MaxTorque is Acceleration times radius divided by that ratio. Because the engine's torque falls linearly to nothing at MaxRpm, the car gets its configured acceleration from standstill and tops out at its top speed. The engine uses the last wheel's radius, which is fine as long as a car's wheels are all the same height. Prefabs with mixed wheel sizes probably need a look.

The wheel loop reads LocalTransform and DefaultWheelData from each wheel. A wheel entity without either would throw, so I rely on the prefab baking always giving wheels both. The buffer is read as a native array while the command buffer records changes. That is fine because those changes only apply on playback. The box collider block still runs for these types, as before. The systems that use these components, such as the contact system after VehicleToWheelsSystem, are registered elsewhere. Whatever drives the simple spin should probably skip these wheels now that DefaultWheelData is gone, and that needs checking.

A test should run a small city of PureEntityCustomPhysics cars through a crossroad. It should check that a turning car's front wheels steer by its input times the 40-degree lock while the rear ones stay straight. It should also check that a moving car's wheel rotation changes each frame, that its fastest wheel's speed times 0.35 m matches the car's speed within 10%, and that the wheel stays at its prefab position.